The hire loading screen cannot open the group screen for a line. On this screen, tapping a line or scanning a non-unique item should open that line's group screen, where the quantity is set, the way allocation screens that support groups already do. Loading should behave like those screens.

HireLoadingController already implements a long list of allocation interfaces: IAllocationController, IPackageGroup, IExecuteAllocations, IItemsList, IHasDetailItems, IAllocationTaskFragmentController and others. It does not implement IGroupController. The new shared Android pieces, ItemsFragmentBase and HireAllocationBase, open a line's group screen through GroupIntent, passing in the controller. A tapped row opens it, and so does a scanned non-unique item. The group screen probably needs the controller as an IGroupController, so the loading controller cannot take part until it declares that contract.

My plan is to add IGroupController to the class declaration and not build a separate group controller just for loading. That way the same HireAllocationControllerBase instance keeps one state across all the tabs. I still need to check whether the interface's members already exist on HireAllocationControllerBase or on this class. Any that are missing must be written, most likely using hireLoadingHelper. A test should check that opening a group from loading shows the right line, and that setting a quantity there updates both the summary tab and the allocated tab.